The window-fitting command copies the loop variable into a local before using it, and the matching settings command puts values into temporaries that are used once. These extra copies add noise without adding meaning. The code should read directly, with behaviour unchanged.

Inside the loop over windows, the command assigns `window` to `localWindow`. It then uses `localWindow` for the `_zenridexAccessor.For(...).MaximizeToRegion` call and for the warning that logs the title. Lookup of the containing area already uses `window.Position`, so one iteration mixes two names for the same object. The copy looks like a leftover from worrying about closure capture. Nothing here captures the variable in a lambda, and C# foreach variables are scoped per iteration anyway, so the alias does nothing. I'll drop it and use `window` throughout. The check against `Rectangle.Empty` and the `moved` counter stay exactly as they are.

The settings command has the same habit: `temp` stands in for `value`, and `result` exists only to be returned. I'll assign and return directly there too. Since behaviour must not change, the existing tests should be enough. A test worth having checks that a window with no overlapping region is skipped, logged and left out of `MovedWindows`.